Two bugs in GUIManager. A duplicate GUIManager keeps running its Awake setup after it destroys itself. With every skater unlocked, the challenge-completion screen shows the first skater's icon instead of the last one. Duplicates should stop at once, and a fully unlocked roster should show the last skater.

In Awake, when Instance is not this, the manager calls DestroyImmediate(gameObject), but nothing returns afterward. The code then goes on to fetch GameManager, read BaseSpeed and do the rest of its setup on an object that has just been destroyed. I am making the duplicate return straight after destroying itself. The same pattern is being fixed in GameManager and SoundManager, so all the singletons behave the same way. I keep DestroyImmediate rather than switching to Destroy, because the only problem is the missing early exit.

In the challenge block, unlockedIndex starts at 0. The loop sets it to i - 1 at the first locked slot. If no slot is locked, it stays 0, so the first skater is picked even though the last one is the newest. I am starting the value at cm.unlockedCharacters.Length - 1 instead. {true, true, false} still gives 1, and a locked slot 0 still gives -1, which leaves the icon unchanged. Tests should cover all three cases: the duplicate exiting early, all skaters unlocked, and slot 0 locked. The empty-array case, where the start value is -1, probably needs a look.